In the XML auto-import path, one failed message stops processing of the whole queue. Every message after it is skipped. Later messages should still be imported, and the batch should be closed only once all messages have been handled.

When a message fails, the loop queues cmdInitMsg and finalizeMessageCmd. It then queues a CloseBatchCommand built from importer, processResult, config and connectionConfig.Id, and returns bc. That return ends the loop early. No later message gets any commands, and the optimized attachment import further down is never added. To fix this, I want the failure branch to stop queuing work for the failed message only, and then move on to the next one. So I drop the close-batch command and the return from this branch and use continue.

The batch still has to be closed exactly once. I need to check that a CloseBatchCommand is queued after the loop, and add one there if it is missing. Otherwise this path would leave the batch open. I also need to see whether the optimized attachment import should now run when some messages failed. Tests should cover a failure in the middle of the queue: later messages still get their commands, and the close-batch command appears once, at the end.